The settings pages still reach the shared user preferences through AdminMain.m_UserPref. The main class now exposes those preferences under the name Main, so the pages have to follow. This one, with its "get destination before delete" checkbox, has to load and save that preference as before.

This page does only two things. Init copies m_GetDestBeforeDelete from AdminAPI.AdminMain.m_UserPref into checkBox5. SaveSettings writes checkBox5.Checked back to the same field. The preferences object now lives on AdminAPI.Main, so the AdminMain qualifier has to change everywhere it appears. The other settings pages are getting the same edit: the login colours, the grid colours and the station colours. I would rather update every reference directly than keep an AdminMain alias or forwarding property, because an alias would leave two names for one global and invite drift. The field names and the checkbox logic stay the same here. Unlike the login and station colour pages, this box is not inverted.

Any AdminMain references left elsewhere in the project still need a search, since files I have not updated would fail to build. A test should check that Init reflects the stored preference in checkBox5. It should also check that toggling the box and calling SaveSettings updates Main.m_UserPref.m_GetDestBeforeDelete in both directions.